The late-bound Word and PowerPoint interop wrappers are full of redundant casts, such as casting an index to object when it is placed in an argument array, or casting a null binder. They add noise and make the code harder to read. Remove them without changing any behaviour.

In this indexer, the TableOfContents wrapper calls Item through InvokeMember with BindingFlags.InvokeMethod. It passes the index as `(object)i` inside a new object array. The array initializer boxes `i` to object anyway, so the explicit cast does nothing. Dropping it leaves the call and the boxed value exactly as they are. The result is still wrapped in a new TableOfContents without a null check, and a TargetInvocationException is still unwrapped to its InnerException. I am not touching either of those here.

The same redundant `(object)i` appears in the TableOfAuthorities and Dialog indexers. Other wrappers have `((object) result)` where result is already an object, and `(System.Reflection.Binder)null` or `(object[])null` passed to InvokeMember. Those nulls can go because the overload still resolves without the casts. I'll strip all of these together so the style stays consistent. Since the compiled call is the same, a test only needs to pin down that indexing still passes the same index to Item and wraps the returned object.